Removing a text or image entry from the XML data, or merging a table definition, fails whenever the name or file path contains an apostrophe. A name like "l'anno" or a path such as C:\Documenti\Dell'Acqua\foto.jpg either throws an XPath error or silently finds nothing. The entry is then left behind or duplicated. Italian names and paths often contain apostrophes, so this is common. Lookups by nome and fullfilename should match correctly for any characters the value contains, double quotes included.

Right now func_xml_elimina_file_from_testo and the lookups near it build XPath by pasting the raw value between single quotes, as in testo[@nome='...'], immagine[@fullfilename='...'] and tabella[@nome='...']. If the value contains a single quote, the string literal ends early. SelectSingleNode then throws on the malformed expression or matches the wrong thing. The loops that retry by prepending cs would keep failing the same way. The table lookup would return null, so a second tabella element gets created instead of the existing one being reused.

XPath 1.0 has no escape inside a string literal, so doubling the quote or adding a backslash does not work. I want one small static helper that turns any string into a valid XPath literal. If the value has no single quote, wrap it in single quotes. If it has single quotes but no double quotes, wrap it in double quotes. If it has both, split on each apostrophe and join the pieces with concat(), putting each apostrophe in as a double-quoted piece. Then every call site uses the helper in place of the hand-written quotes. Another option is walking the child nodes and comparing attributes in C#, but that means rewriting the loops over cs. An XsltContext with variables is far too heavy for this.

Edge cases: an empty string gives '' and still works. A value made only of apostrophes has no double quote, so it is wrapped in double quotes, which is valid. A test should look up testo, immagine and tabella nodes whose keys contain a single quote, a double quote, and both, and check each returns the right node. Plain values must still match as before.